The recipe form has no way to attach a photo to a recipe from the device. Users should be able to pick an image file for a recipe. Cancelling the picker must leave any image already set on the recipe unchanged.

RecipesViewModel already carries a RecipeImageBase64 property, which is probably bound to the form and saved with the recipe. Nothing in the view model lets the user set it, though, so recipes can't show a photo. I'm adding a relay command that opens MAUI's FilePicker, limited to image types and with an Arabic title to match the rest of the UI. It reads the chosen file into memory and stores it as base64 in RecipeImageBase64. Storing base64 fits the existing property, so nothing has to change on the model side. Keeping a file path instead would break once the picked file moves.

Cancelling returns null, and in that case I return early so the current image survives. The source stream and the MemoryStream both need disposing. Large photos will produce big strings, and I'm accepting that for now. The form's XAML still needs a button bound to the new command, and probably an image preview; that needs a look. A test should pin down that a cancelled pick keeps the previous value and that a picked file's bytes round-trip through the base64 string.